The property pages of a Vitis workspace's apps have nothing behind them: the commands cannot open one app's settings, read them through the project's XSCT session, or change them. Each app needs its own settings, taken from that app's section. Opening an app a second time should give back the same settings with current values from the workspace, not a duplicate or stale copy.

Right now the VitisItemCommands constructor only stores the project in _Settings. Nothing turns an app name into a statement list that the property rules can work on. RegistryValueSource is becoming that list: it is built from the project and a section name, it creates a ProjectItem the first time a rule names a setting and finds the same item after that, and Synchronize clears each item's cached value so it is read again. I plan to keep one small factory on the commands object that maps an app name to its source. It is created in the constructor and held for as long as the commands exist, next to a router from VitisAppSettingRule.CreateRouter().

I cache rather than build a new source on every request because the ProjectItems act as variable sources for the rules that named them. A fresh source each time would produce new items and lose that identity. On reuse I call Synchronize so values come from the workspace again. The dictionary uses the default comparer, so app names are matched case-sensitively.

Tests should check that asking for the same app twice returns the same instance with its values reset, that different apps get separate sources, and that a setting named twice yields only one item. I still need to check where _Evaluator and _Environment get used, and whether cached sources should be disposed when the commands go away.